Pressing Cancel in the Save or Load file dialog of the Yamb board does not cancel anything. Save still writes the game to whatever path the dialog last held and reports "Igra je snimljena.". Load still reads a saved game from the last path and overwrites the board in play. A user who opens the dialog by mistake, or changes their mind, can lose the current game or overwrite a file. Cancel should leave the board and the disk untouched, with no message. Tests should cover both the accept path and the cancel path.

In `mnuSave_Click` the code calls `cdbSave.ShowDialog(Me)` and ignores the result. It then copies `cdbSave.FileName` into `mLoadSave.sIniPath`, and only an empty name stops the save. `mnuLoad_Click` works the same way, and its comment says so: the dialog result is not checked, and only an empty `FileName` ends the load. The trouble is that `FileName` is not cleared when the user cancels. It keeps the preset or last-used path, so Cancel behaves exactly like Save or Open. A save writes the file, and a load replaces the board and counters such as `mMain.BrPoteza`.

The fix is to check the result. Each handler should exit when `ShowDialog(Me)` returns anything other than `DialogResult.OK`. The code points to another option: clear `FileName` before showing the dialog and let the existing empty-name check catch Cancel. I don't want that. The preset path is what the dialog offers the user as a default, and the tests depend on it too. Clearing it would change what the user sees just to make Cancel detectable. The dialog result states the user's intent directly. I'll keep the empty-name check after it, because an accepted dialog with an empty name should still stop before touching the disk. I'll also put a comment in the save handler explaining that `FileName` survives a Cancel, so nobody later relies on it alone.

For the tests, the round-trip test currently goes through `Dialogs.Answer` and maps every shown string that doesn't start with "Igra" to a generic label. It can't choose which button the file dialog gets, so it can't express a cancel. I'll write a helper that starts a timer, performs the menu click, and on each tick walks the open modal forms. For a message box it records the text and presses the first button. For anything else it records "file dialog" and presses the button whose text, with the `&` removed, is Save or Open when accepting, or Cancel when not. Finding the buttons needs a recursive walk over child controls, because they are nested inside panels.

The round-trip test should then assert the full sequence on both sides, including "Igra je učitana." after the load, which it doesn't check today. I'll delete the target file before saving. An existing file would probably bring up an overwrite prompt and disturb the expected sequence. I'll also change `Single()` to `Last()` where the menu test picks up the new `fYamb1`, since another board may probably still be open by then and `Single()` would throw.

The new cancel test works on a fresh board. It presets `cdbSave.FileName` to a temp path, cancels, and checks that only "file dialog" appeared and no file exists. For the load half it writes a small file that sets `BrPoteza=50` and rolls dice 1,1,3,5,1. It clicks `lD1`, presets `cdbOpen.FileName` to that file, and cancels. It then asserts that `mMain.BrPoteza` is still 111 and `lD1` still reads "3". If the load had run, the counter would change, so these two checks show that no state was read. The absence of a confirmation message shows that no success path ran.

Cleanup matters because the tests share temp paths and the global `mMain` state. Each test deletes its file at the end, and boards go through `CloseBoard`. Any other callers of the two dialogs probably still need a look for the same unchecked result.